The header rows on this board (the rank, KDA and advance lines) each repeat a hard-coded 30-pixel height and step. If someone changes the row height, they have to edit six places and keep them in step, and it is easy to miss one. The row height should be set in one place so the three lines always stay evenly stacked.

Right now rankLine, kdaLine and advanceLine are each built with MakeText at a size of w by 30f. After each one, y is pushed down by another 30f before the rule and the ranked list are drawn. The height of the text box and the vertical step are the same number, but nothing ties them together. If one changes, the rows can overlap or leave gaps. Other windows in this HUD already read sizes from named layout values, such as Design.Width and Design.Height for ClientSize. Those windows drop the comments saying "matches Design" and the literal copies. I want this board to follow the same habit.

So I'll use a single LineH value, next to Pad and BoardW, for both the text height and the y step. Its value stays 30, so the layout does not move. The font sizes (21 and 19), the colours and the anchors stay as they are. After the three rows, y should land at Pad plus three times LineH, exactly as it does now. That matters because the rule and the list below are placed from y. A quick check should confirm that the rule's position is unchanged.